The CSV loading code in CsvManager cleans each field with several near-duplicate helpers: StripLeadingChar, TrimCsvField, TrimCsvValue and UnquoteField. Which one a field gets looks arbitrary, so the same column can come back with a stray quote in one loader and clean in another. The calls that make sure the export folder exists, and the dropdown selector calls, also go through inconsistent names. I want every loader and exporter to use one consistent set of helpers, so that imported values are cleaned the same way everywhere and the class builds against a single vocabulary.

Today the loaders in this part of CsvManager fill the same input fields (name, author, password, date, the gallery and thumbnail mirror URLs, md5, file size, short title) from a split CSV line. The cleaning helper wrapped around each value changes from field to field. StripLeadingChar, TrimCsvField and TrimCsvValue sit next to UnquoteField with no visible reason for the choice. The export path is similarly loose. It checks the target folder with FileHelper.EnsureDirectoryCreatedOrFailed here, and the sibling partial files use EnsureDirectoryEntomophobia, EnsureDirectoryExistsTrue, EnsureDirectoryCreated and EnsureDirectoryReadyTrue. A clean CSV gets its header from AppendColumnHeaders.

The cause is drift. Several names for what is meant to be the same operation have built up across the partial class. The UnquoteField helper is probably the one that trims surrounding quotes and whitespace, since the neighbouring partial file has a helper that ends by returning the trimmed string. StripLeadingChar and the two Trim variants probably do a weaker version of that, for example removing only the first character. That would leave a closing quote or trailing whitespace on some fields and not others, depending on which loader ran. I will check their bodies before retiring them, because if one of them does something different, switching to UnquoteField changes what users see.

I am standardising on UnquoteField for the plain quoted-field case because it is already called in each of these loaders and is already used for the same columns elsewhere. Adding yet another wrapper would only add one more name. For the folder check I use FileHelper.createFolderIfItDoesNotExist in every place. Its name says what it does, and the other partial files move to it at the same time. The boolean contract stays the same: a false result logs the path and returns early, both with the negation and with the equals-false comparison. Header writing goes through AppendColumnNamesAndTypes, which the partial class already defines. The icon3 dropdown call that used SelectDropdownOptionByText moves to plain SelectDropdownOption, matching the icon3 call in the second loader.

I am deliberately leaving alone the calls that strip a specific prefix or marker: TrimPrefixedField, TrimWarningPrefixedField, StripStereoPrefix, TrimSkippedFileMarker, CleanPathField, StripLeadingSlashForIcon and TrimField. They are not obviously the same operation as unquoting, and folding them in would be a behaviour change and not a consolidation. The field export that wraps a value when it contains the split marker keeps working through the quoting helpers in the neighbouring file.

For edge cases, an empty field, or a field that is only a pair of quotes, should come back empty and not throw. A value with no quotes at all should pass through unchanged apart from trimming. A value containing an embedded quote in the middle should keep it. If StripLeadingChar used to drop an unconditional first character, fields that were never quoted will now keep their first character. That is the correct result, but it differs from before, so existing saved projects are worth a round-trip check. Once nothing calls the retired helpers and FileHelper methods, they can go. Removing them still needs a project-wide search, because other partial files and callers not covered here may still reference them.

A test should write a project with values that include commas, newlines and leading or trailing spaces, then read it back through each loader. It should assert that every input field matches the original text with no leftover quote characters. A second test should point the export at a folder that does not exist yet and confirm the export proceeds, and that a path that cannot be created takes the early-return branch.